Tidy up some readability issues in the sound code with no change in behavior. The helper that looks up the DynamicSoundGroupCreator stores its result in a temporary it only returns. The speaker-placement code names the result of AngleToVector with the vague name "vector" in two places. Clearer code is easier to maintain.

The lookup helper assigns creator.GetComponent<DynamicSoundGroupCreator>() to a local named component and returns it after a blank line. The local adds nothing, so I return the call directly. In the two lane-placement blocks, both under namespace ZenviRen.Sound, AngleToVector(angle) goes into a local called vector. That name only restates the type. The comment in the first block already describes the value as a direction, with SpeakerAngle at 30 giving (0.5, 0, 0.866), so I rename it to direction in both places to match the comment and keep the two blocks consistent.

These are purely local edits. The renamed variable is used only to compute normalized, and normalized and reflected stay exactly as they are, so the switch on lane sees identical values. I don't need to touch any other file. No new test is needed. Existing speaker-position behavior, such as the reflected left/right vectors for a given SpeakerAngle, should come out unchanged.